When saving a time interval fails, the edit form should come back showing what went wrong. Today the form's error line is always hidden and empty, so an error found on the server never reaches the user and they can't tell why the save failed.

Right now DlgEditErrorContainer always writes an empty errorLabel div with display:none. Only client script can fill it in and show it. That was fine while every error was caught in the browser. Now RawpreEditInterval is going to send the user back to pgEditInterval when SubmitEditInterval fails, and errMain then holds a server-side error that the error line has no way to display. So the helper has to accept the error text, write it inside the div, and leave out display:none whenever that text is non-empty. The width style stays as it is. Script can keep using the same element, since the id and the errorLabel class do not change.

I am replacing the unused-looking sClass parameter instead of adding a fourth one, which keeps the signature small. That means I need to check every caller. A caller that passed a class by position would now have that string rendered as error text, and one that named sClass will stop compiling. A test should check two cases: with a null or empty sError the div is empty and hidden, and with text it is visible and contains that text, with the width still applied.